The panel-opening handlers in this UI controller almost all name their component local `aifeng`, whatever the component actually is: QHLB, KFYL, ZJJN, QWFW, ZGBQ, ZZHY, SevenDay, SevenDayCz, JiJin, Fuli, TreasureDig and TreasureItem. A few other temporaries add nothing, such as a one-use bundle path string and a one-use `te`. When reading or searching these handlers, you can't tell which panel a line refers to. Please tidy these locals so each name matches the component it holds, or drop it where it is used once. Behavior must stay exactly the same.

Each panel-open callback follows the same shape. It instantiates the prefab, sets scale and position, and sets `_GamePanelOut.OutTarget`. Then it fetches the panel's component into a local, sets `_UIMsgReceive = this`, and usually assigns `mFromID` from `param` before sending an `IconTalk` or `VcoinShopList` call. The local is called `aifeng` in nearly every handler, even though it holds a QHLB in one place and a Fuli or a TreasureDig in others. The meaning of that name is unclear. It probably came from the first handler and was copied along with the rest of the code. A search for `aifeng` hits a dozen unrelated panels, so the name actively hinders navigation.

For locals used more than once, I'll name each one after its type in camel or lower case: `qhlb`, `kfyl`, `zjjn`, `qwfw`, `zgbq`, `zzhy`, `sevenDay`, `sevenDayCz`, `jiJin` and `fuli`. That keeps the name tied to the component, so the next person reading any handler sees the type without scrolling up. Where the local is used only once, as with TreasureDig and TreasureItem (only `_UIMsgReceive` is set), I'll chain the assignment straight onto `GetComponent`. The same applies to the tesewanfa handler, where `te` exists only to call `OpenPanel`. The boss handler uses its TesewanfaPanel twice, for `mFromID` and then `OpenPanel(TeseOrBoss, -1)`, so there I keep a local but call it `tesewanfa` instead of `te`. The `newvsion` string in the asset-load path is used once, so I'll build the path inline in the `AssetInfo` constructor.

I could instead introduce a shared helper for the repeated "get component, set receiver, set mFromID" sequence. I won't do that here. The component types probably differ, and whether they share a base type or interface still needs a look. The report calls also vary per handler, and the `SevenDayCz` and `Fuli` paths unpack an `InterSource.Msgparam` rather than casting `param` to int. A helper would either need generics plus a common contract I can't confirm, or it would flatten those differences. A pure rename carries no behavioral risk, which is what the request asks for.

The edge cases that matter are ordering and casts. In each handler, `_UIMsgReceive` must still be set before `mFromID`, and both before the `IconTalk` call except in Fuli, where `mFromID` comes after it. In the Fuli handler, `State` is assigned from `msg.param` and drives the switch, and `mFromID` is set afterwards from `msg.msgDirection`. The existing comment calls out that order, so I must preserve it. The `(int)param` unboxing casts stay exactly as they are, including the documented case where a non-int `param` throws after instantiation. I am only renaming around them. Inlining the single-use locals calls `GetComponent` once, just as before, so the number of lookups is unchanged.

No other file should need touching. All of these are method-local names and invisible outside their handler. I should still check that no new name collides with a field or a type in scope. For example, `KFYL` is used both as a component type and as an argument to `VcoinShopList`. The lower-case `kfyl` local avoids shadowing either, and each of the other lower-case names should be checked the same way.

Tests should pin down that each panel open still ends with the component's `_UIMsgReceive` pointing at this controller. They should also check that `mFromID` equals the passed id, or `msgDirection` for the message-based panels. For Fuli, `State` should match `msg.param`, and the expected `IconTalk` key should still be sent. The asset path passed to `AssetInfo` should remain `Global.ASSERT_PATH` plus the name plus ".assetbundle".